The test classes each carry their own copy of the current-publisher shortcut, and some carry their own day-passing helper. The tests also lean on section comments that cite issue numbers, which say nothing to a reader. In the sub-window tests, the check that the "Shorten production time" strategy card shortens production flips the card's used flag by hand rather than playing the card. So it never shows that the admin window can really apply the card. I want one shared set of helpers, comments that name what each section covers, and that card test driven through the real admin UI.

Today SubWindowTests declares a private static Pub that returns PublisherManager.Instance().myPub, and so do OrderTests, AdminTests and InfoTests. ClockTests, SaveTests and AdminTests each define their own Days, and their autosave handling differs. The shared Start class is the natural home for both. With a public static Pub and Days on Start, each test file can bring them in with a using-static import and drop its local copies. In SubWindowTests that means deleting the Pub property and adding the import. Nothing else in the file has to change, because the calls already read as Pub.cash and so on.

The weak test is the one that checks production time with the strategy card. It sets Pub.strCard[2].used = true and then makes a 5000-copy book, expecting 3 days on the producing book and on lineday[0]. That passes even if the admin flow could never set the flag. I'd rather play the card. First I give the publisher plenty of cash and set planStaffNum to 4, since the card's execution likely depends on planning staff. That staff count is the same setup the clock tests use before executing a card. Then I run the sequence: tap AdminButton, select Business strategic card, click Next Step, select Shorten production time, click Execute, click OK, click Close. I assert that no command comes back with a reply starting with "no ", so a missing control fails loudly instead of being skipped. After that I assert that strCard[2].used is true, and only then make the book. The existing day assertions stay as they are.

The game-over and free-version-end test is about the clock ending the game, not about popups, the make window or the ads. So it comes out of this file. Whether something in the clock tests covers that path still needs a look before I rely on it. The "Issue 6/8/10" comments become section names such as "The make window" and "The ads window". The first marker has no section to name, so it just goes.

Because tests run one at a time in one process, I also want Start to restore the game's static fields before every new player. Otherwise state left by one test, such as a used card or a changed autosave interval, can leak into the next. The card test should pin down that the UI path, not a direct write, leaves the card used and the production time at 3 days.